When accounts are purged from a source, the lines that no account refers to any more are supposed to be deleted with them. If any account has no line yet, that cleanup silently deletes nothing, and the old lines pile up in the Lines table. Purging should remove orphaned lines whether or not other accounts still lack a line. Line 1 must still always be kept.

In the purge routine, after the unused accounts are deleted, a DELETE on the lines table removes every line whose Id is NOT IN the distinct LineId values from the accounts table, except Id 1. That subquery also returns NULL for accounts that have no line yet. When the list holds a NULL, NOT IN never evaluates to true, so the whole DELETE matches no rows. I want to keep the statement and the transaction as they are and only exclude NULL LineIds inside the subquery. Rewriting it as NOT EXISTS would also work, but the filter is the smallest change and keeps the query easy to read next to its comment. The Id 1 exemption and the order inside the transaction do not change.

The existing purge test needs to reproduce the condition. It sets LineId to NULL on the 2-1000 account, which is probably still in use, so it is not purged. It then inserts a line for the stale 6-9000 account and links that account to it. After the purge, the test asserts that 6-9000 is gone, that 1-1100 remains, and that no line with AccountNo 6-9000 is left. If the NULL is not filtered out, that last check fails.